In the crystal-charging code, the name `actual` means two different things. In the network handler it is the PhotonView looked up by view ID. In the consume routine it is the item's PhysGrabObject. Someone reading one method after the other can easily mix them up, especially around the distance, ownership and destroy checks. The names should say what each variable holds, with no change at all in behaviour. This matches other naming cleanups going on across the project.

Right now the request handler does `var actual = PhotonView.Find(view)` and then gets ItemAttributes from it. Further down, the consume path does `var actual = item.GetComponent<PhysGrabObject>()`. It then uses that for the active check, the comparison against `Held(player.physGrabber)`, the 64 squared-distance cap, `DestroyPhysGrabObject`, and removal from `ItemManager.instance?.powerCrystals`. The two methods reuse the word for unrelated types. The same method also has `view` for the PhotonView component, so `actual` says nothing about what it holds.

I'll call the first one `owned` and the second one `body`. The second is the physics body being held and destroyed. Using `grab` would clash in sound with `Held`/`physGrabber`. Using `pgo` is opaque. Each rename stays inside its own method, so nothing outside the file sees it. I don't have to touch `view`, `item`, `station` or the `_consumed` marking. This is the same kind of cleanup as renaming `kvOwner` to `owner`, `f` to `file` and `s` to `source` elsewhere in the project.

The risk is missing one use. In the consume routine `body` has to replace `actual` everywhere in the guard condition and in the destroy and removal calls, or the code won't compile. It also must not touch the separate `item` variable by mistake. Behaviour stays the same, so there is no new test case. A compile plus the existing crystal consume tests covers it: the held-item check, the distance cap and the ownership check should still reject the same cases.